Every caller creating a LinkChannelSettings_SerialPort has to pass the additional delay in milliseconds, even though most links need no extra delay. Callers should be able to leave the delay out and get zero, which makes constructing serial-port settings simpler and less noisy.

The class has two constructors. The first one takes port name, baud rate, parity, stop bits and `_additDelay`, and hands `IOChannelType.SerialPort_RS422` to the base. The second one adds handshake, DTR and RTS, then `_additDelay`, then `_HasEchoData`, which already defaults to false, and hands `SerialPort_RS232` to the base. Both pass `_additDelay` straight into `base(...)`. The delay is the only required argument callers usually fill with a dummy value. Making it optional with a default of 0 is the smallest fix. Adding more overloads would crowd an API that already has two constructors.

In the second constructor `_additDelay` comes just before `_HasEchoData`. It can become optional there too, and that signature would still compile. I have to check overload resolution. A call with four arguments will now bind to the first constructor. A call with seven arguments can only match the second. The two don't collide, because their fifth parameter onward differ in count and type. Existing callers that pass the delay explicitly don't change at all. Other files probably drop their explicit zeros. A test should check that omitting the delay gives the same settings as passing 0, for both the RS422 and the RS232 constructor.